When a player reopens the game with a Facebook session still stored on the device, the splash should log them back in and load their saved record from the Users table. Today nothing shows that this path works end to end. The existing test only drives the remote DB manager directly. We need coverage proving that a returning logged-in player lands on the remote player with their saved economy (for example, soft coins) restored, not on a fresh local profile.

The current test, RemoteDBManagerLoadsThePlayerAUsersRecordHolds, resets the engine and seeds a Users item whose userData holds serialized levels. It then creates a RemoteDBManagerImpl on a GameObject, calls Init and FetchUserData, and checks that GetPlayerDataFromRemoteUserData returns the right id and star counts. That covers the parsing step only. It skips what the player actually goes through: the splash sees a stored Facebook access token, logs in again, fetches the record, and makes it the current player in PlayerManagerImpl. A break anywhere in that wiring would go unnoticed.

I want the test to follow the real startup path. I'll seed a Users record for an id prefixed "fb-" with economy.softCoins set to 1234, chosen as a distinctive value. Then I'll set Facebook.Unity.AccessToken.CurrentAccessToken to a token for that id, the way a session kept on the device would appear, and run Start.Splash("users", 1). Afterwards I'll assert that Singleton<PlayerManagerImpl>.instance has currentPlayerId equal to PlayerManagerImpl.REMOTE_PLAYER_ID and that GetCurrentPlayerEconomy().softCoins is 1234. Checking the economy, not levels, shows the whole saved record was applied and not just the id. The explicit Engine.Reset call goes away, probably because Start.Splash handles setup itself. I still need to confirm that.

The token is static, so other tests would see it. I'll clear it in a finally block so a failed assertion can't leak login state. Splash probably has to run to completion synchronously, or pump its own work, for these assertions to hold. Some supporting code elsewhere may need changes so Splash performs the relogin and load.